Enumerating the same update table a second time keeps counting RowIdx from where the previous pass stopped. Three items give 0, 1, 2 and then 3, 4, 5. Every enumeration should number its rows from 0, so that a re-enumerated table produces the same RowIdx values as the first pass.

The GetEnumerator in this support-data table writes RowIdx into column 13 using `this.counter++`. Because counter is a field and nothing resets it, the numbering carries over between passes. The first enumeration yields 0, 1, 2 and a second one yields 3, 4, 5. Any consumer that enumerates the table more than once therefore sees row indexes that depend on how many times it has already been read. The fix I want is to set counter to 0 at the start of the enumerator, just before the foreach. The local metadata and record setup stays where it is.

I'm keeping the field and the post-increment rather than switching to a local, which keeps the change small and matches the sibling table. PublicOperationUpdateTable gets the same reset, and other update tables probably need checking for the same pattern. The comment describing the carry-over has to be rewritten. Because the reset sits after the iterator starts, an empty list still yields nothing. A test should enumerate a three-item table twice and assert RowIdx is 0, 1, 2 on both passes.